The first-purchase offer in the store should count down from 8 hours after install. Opened late in a session, the store shows less time than is really left, short by however long the game has been running. Players should see the true remaining time.

When the store window opens, m_TimeLeft is set to 8 * 3600 minus the seconds since install. Install time is GameDataManager.InstallTime, in seconds since 1970. The comment above that line says the value is shifted by the time since startup so Update can subtract realtimeSinceStartup. The code never applies that shift. So once Update subtracts Time.realtimeSinceStartup, the time already spent in the session is taken off a second time. Opening the store ten minutes after launch loses ten minutes from the display.

I add Time.realtimeSinceStartup when m_TimeLeft is set, and leave Update as it is. Changing Update to track time since the window opened would also work, but the comment already describes this shift, so the fix belongs at the assignment. The BuyFirstProduct branch stays the same. A test should open the store well after startup with an install time two hours back. The remaining time should read about 21600 s, with no reduction for the startup time.